Test isolation in the game test base class is broken. Each test resets the static fields of the game types and tries to rerun their static initializers, but on .NET a static constructor that has already run is not run again. So later tests start with nulled statics instead of fresh defaults. Static initializers must genuinely rerun before every test.

Before booting, the base class walks the types, sets every static field that is neither literal nor init-only to null, and then calls `type.TypeInitializer?.Invoke(null, null)`. On .NET, reflection's Invoke of a type initializer that has already run does nothing. So on the second and later tests, fields that the static constructor should rebuild stay null, and tests probably fail or behave differently depending on order. The fix is to call the initializer through a `DynamicMethod` whose IL is a plain `call` to the constructor followed by `ret`. A direct call emitted in IL runs the body again. The method has to be tied to the initializer's module with skipVisibility true so it can call a private `.cctor`. Emit needs `using System.Reflection.Emit`.

A null check stays on `TypeInitializer` because many types have none. A test should run two tests in sequence and check that a static set in a static constructor is repopulated with its default in the second one.